When I copy a selection that includes a user step in the workflow designer, the sub-workflows attached to that step are left out, along with the arrows that link them to it. The pasted step then lacks its dependent sub-workflows unless I select each one by hand, which is easy to forget. A copied user step should carry its sub-workflows and their linking arrows, with nothing duplicated. Separately, a new labelled exit from a user step should get the next free priority among that step's existing exits. Its text should start with one entry per workflow language, keyed by that language's code.

Today the copy path builds its list from objectCanvas.GetSelectedItemsAndArrows() and nothing more. A SubworkflowItem hangs on a user step, but it is only copied if the user selected it. The arrows between the sub-workflow and the step are only copied if the user selected them too. I want a small private static step that completes the selection before it is copied. It walks every SubworkflowItem on the canvas and resolves its user step through GetUserStepItem from the designer extensions. If that step is in the selection, it adds the sub-workflow and the arrows of the connections whose TargetItem is that step. Each addition is guarded with Contains, so items the user already picked are not added twice. The copy routine still needs a look to make sure it calls this step before serialising, and other places that copy the selection may need it too.

I complete the selection rather than teach the serializer about sub-workflows. The paste side already works from a flat list of items and arrows, so it should need no change. I snapshot the canvas items with ToList so the loop never reads a collection that changes under it. A sub-workflow with no user step, or whose step is not selected, is skipped. Only arrows pointing at the user step are added, not every connection the sub-workflow has.

In the connector setup for a new labelled exit, the sink is now a ConnectableItem instead of a BoundedItem. The priority search filters the step's OutboundConnections by ConnectableItem.Connection instead of UserConnection. Probably, with the UserConnection filter, some existing exits were not counted, and a new exit could reuse a priority that is already taken. The rule stays the same: the smallest value from 1 upward in Enumerable.Range(1, 129873) that no existing UserStepExitConfiguration uses. First still throws if every value is taken. The exit text is now seeded from each language's Code instead of TwoLetterISOLanguageName. The entries should then be keyed the way translation language codes are, which matters for cultures whose code is not a two-letter ISO name.

Tests should cover several cases. Copying a user step alone should yield its sub-workflow and the arrows into the step. Selecting the sub-workflow as well should not duplicate it. A sub-workflow whose step is not selected should stay out. For priorities, a step with exits at 1 and 2 should give the new exit 3, and a gap at 1 should be filled first. The seeded text should have one entry per language Code.